A round button positioned anywhere other than the screen origin does not respond correctly to taps. Taps inside its circle can miss, and taps outside can hit. Only a tap within the configured radius of the button's own centre should count, wherever the button sits.

CircleButton's IsRaycastLocationValid converts the screen point into the RectTransform's local space with ScreenPointToLocalPointInRectangle. It then measures the distance from that local point to this.transform.position, which is a world-space position. The two live in different spaces. When the button sits at the origin they happen to agree. Anywhere else the circle is effectively shifted by the button's world position, so hits are judged against the wrong centre. The fix is to measure from the local origin, Vector2.zero. That is the rect's pivot in local space, so a centred pivot probably makes it the button's centre. I could instead convert the tap into world space and compare it there. But the code already gets a local point, and comparing in local space also respects scale and rotation.

The test should place the button well away from the origin, at 300,200, with a radius of 50. A tap offset by 10 in each axis must pass. A tap exactly 60 to the right must fail, because the check is a strict less-than and 60 is beyond the radius. I pass a null camera so the screen and world coordinates line up.